In the catalogue maintenance form, two lists show the wrong thing in their drop-down columns. For staff types, the "Loại biên chế hợp đồng" column does not show the kind of post each type is recorded against. For training places, the "Nhóm nơi đào tạo" column does not show the group the place belongs to. Each drop-down should display the name that matches the code stored on that row, as the school-level list already does for its education level. Users rely on these columns to read and correct the catalogues, so they must be accurate.

The form builds each list's grid by hand and adds drop-down columns for codes that point at other tables. For CAP_TRUONG this works: a school level's combo shows its education level, and the existing test checks that. For LCBO, the cmb_bchd column takes its items from l_bchd with ValueMember Ma_loaibchd, but its DataPropertyName is LcboColumn.Malcbo, which is the staff type's own code. The combo therefore looks up the row's own key among kinds-of-post codes and finds nothing, or finds an unrelated match. For NDTAO, col_nhom_ndtao is bound to NdtaoColumn.Nhom. Judging by the name, that is probably the navigation to the group rather than the stored code, so it cannot match the Manhom_ndtao values the combo uses.

The fix is to bind each combo to the foreign-key column on the row: LcboColumn.Ma_loaibchd for staff types and NdtaoColumn.Manhom_ndtao for training places. ValueMember and DisplayMember already point the right way, so only the binding changes. I also need to reword the NDTAO comment, which still describes the link as going through the Nhom property. I could instead rebuild these columns the way some other lists do, but a one-property change matches how CAP_TRUONG is done and keeps the two broken lists consistent with it.

The test should cover all three lists in one pass. I extend the setup to insert a kind of post 97 "Biên chế thử", a staff type '98' pointing at it, a training-place group '98' "Nhóm thử", and a place '98' in that group. The kind-of-post code is deliberately 97 rather than 98, so the old binding to Malcbo ('98') cannot match by accident and still pass. For each list, the test selects its node in the tree, finds the row whose first cell is "98", and checks the combo's FormattedValue.

The column position differs between lists. CAP_TRUONG had its combo at index 3, and I doubt the other two do. So I read the last cell of the row instead, assuming each list adds its drop-down after its plain columns. That holds for CAP_TRUONG if its combo is the last column, and it probably holds for LCBO and NDTAO. I still need to confirm this in how those grids are built before relying on it.

Cleanup stays in the finally block, and it has to respect the foreign keys. The staff type is deleted before its kind of post, and the training place before its group, in the same way cap_truong is already removed before cap_gd. Otherwise a failed assertion could leave rows that block the next run's inserts. The test then pins down what matters to users: a row storing a foreign code shows that code's name, for all three lists.